The ReportingService2005 client's async completion callbacks, such as OnGetSystemPropertiesCompleted, OnDeleteItemCompleted and OnListChildrenCompleted, try to test and invoke their events by the event name. These events use explicit add/remove accessors, and C# does not allow that, so the class probably does not build. Subscribers to GetSystemPropertiesCompleted, SetSystemPropertiesCompleted, DeleteItemCompleted, MoveItemCompleted, ListChildrenCompleted, ListDependentItemsCompleted, GetPropertiesCompleted and SetPropertiesCompleted should get their completion events raised with the result, error, cancellation flag and user state. Nothing should be raised when no handler is attached, and the public event names must stay as they are.

Each On*Completed method in this part of the client is a SendOrPostCallback. It receives the state that ClientBase posts and casts it to InvokeAsyncCompletedEventArgs. It then checks `this.XxxCompleted != null` and calls `this.XxxCompleted(this, new XxxCompletedEventArgs(e.Results, e.Error, e.Cancelled, e.UserState))`. That pattern only works for field-like events. In the partial class part that declares these events, each one has explicit add and remove accessors that forward to a private delegate field. The fields have short names whose meaning is unclear: GetSystemPropertiesCompleted maps to wj, SetSystemPropertiesCompleted to wk, DeleteItemCompleted to wl, and so on.

Outside `+=` and `-=`, an event with explicit accessors cannot be compared to null or invoked. So every one of these raise methods is a compile error. Even if it built, it would not reach the delegates that subscribers actually added through the accessors. The fix is to read and invoke the backing delegate field itself, because that is where add and remove store handlers.

I could keep the existing field names and write `this.wj` inside OnGetSystemPropertiesCompleted. That would be hard to read and easy to mismatch, since nothing in wj says which event it backs. One slip, such as raising a MoveItem completion through DeleteItem's field, would fail to compile, since the two fields have different delegate types. Instead I am renaming each backing field after its event, so that getSystemPropertiesCompletedHandler backs GetSystemPropertiesCompleted and the accessor and the raise method visibly use the same name. Turning the events back into field-like events would also work. However, it changes the declarations more than needed, and the accessors carry documentation about remove being harmless for a missing entry, which I want to keep. The public event names and their EventHandler<T> types stay as they are, so callers are unaffected.

The rest of the work follows from the rename. The event declarations for ListSecureMethods, CreateBatch, CancelBatch, ExecuteBatch and the operations handled here need their add and remove bodies pointed at the new field names. The field declarations themselves need renaming, and they probably sit in yet another part of the partial class, so I still need to check them. The same broken raise pattern exists in other parts too, such as OnGetReportHistoryLimitCompleted, and needs the same treatment. The XxxCompletedEventArgs types built here must exist with a (results, exception, cancelled, userState) constructor. The new event-args definitions supply that, for example GetSystemPropertiesCompletedEventArgs exposing Values and Result. I should confirm that every args type used by a raise method is defined exactly once across the partial files.

Behaviour at the edges stays as described in the comments. With no handler attached, the null check skips the raise, and the outcome, including any Error, is dropped. Error and Cancelled are passed through unchanged, so a subscriber reading Result or Values on a failed call gets the exception from RaiseExceptionIfNecessary. The cast of state stays valid because only the matching XxxAsync call posts to each callback. I also need to keep each field paired with the right event, since a swapped pair would not compile.

A test should subscribe to each of these events and complete the matching async call against a stub. It should assert that the handler fires once, with the client as sender and the same UserState. A failing call should surface Error and make Result throw. After the handler is removed, the event should not fire again, and removing a handler that was never added should leave nothing broken. Another check is that a handler on one event never fires for another operation's completion.